Three fight and event bugs need fixing. A stray collider on the enemies' layer that is not a hurt box can swallow attacks, so the enemy behind it never takes damage. Enemies that die after the team is wiped out, including the last wave's, can still count as a win or fire the end of the fight a second time. Posting a notice whose last listener has left should only log a warning, not fail.

The hit code probably picks targets by layer alone and assumes every collider on the "Opponent" layer belongs to a hurt box. A plain collider then either stops the hit or breaks on the missing component, and the enemy behind it keeps full health. I want targets chosen by hurt box, so other colliders are skipped without stopping the attack. Filtering by layer mask alone cannot tell them apart, which is why the check has to be on the component. The end of the fight probably listens for enemy deaths without checking whether the fight is already lost. Once the fail screen is up, killing the current wave, letting the next one spawn, and killing that too still reaches the win path or a second end. That path needs a guard on the fight having already ended. In the event manager, removing the last listener probably leaves an empty entry behind, and posting to it fails. An empty entry should behave like a missing one: warn and return.

For tests, the defeat run gets a bare BoxCollider2D on the Opponent layer, parented to the front enemy, and asserts that the enemy's Blood still drops below MaxBlood. The wipe test kills every opponent, waits until a fresh set is alive, kills them again, then asserts there is still exactly one fail and the profile is still 0, 40, 1. A small test adds a listener to GAME_END_WIN, removes it, and posts to it, and it must not throw.